The ZipTests class tests FileUtils.Zip and UnZip on their own, not a game flow. Remove it so this file holds only StartTests, and the suite checks job behaviour through the game's real flows instead of one helper in isolation.

Today GameZipRoundTripsThroughTheRealZlib boots the game, zips 5000 'a' characters plus a small JSON object with FileUtils.Zip, and asserts three things: the output is under a tenth of the input, GZipStream decompresses it back to the same bytes, and FileUtils.UnZip restores the input. Its comment ties it to jobs 2 and 3, but it never sends or receives a gzipped reply. It only checks the compression helper over ZLibManager. The same trimming is happening in the other test files: standalone checks are dropped or folded into the flow tests that own them.

I am deleting the whole class rather than moving it, so StartTests is all that remains in this file. The System.IO types were written fully qualified, so no using directive is left unused. Before I delete it, I still need to confirm that some flow test exercises a gzipped reply. Otherwise jobs 2 and 3 lose their only check. No new test is needed here. The rest of the suite should still build and pass.